The shared report settings use names that say nothing about what the fields hold. PageNames is really the array of input lines that is built from the record, written to the report script and checked by the rule evaluator. PageTitles holds the result lines that are read back after the script runs. StartCode, EndCode and StepCode are counts, not codes. Anyone reading the validation rules or the session runner has to work out these meanings first. The fields should have names that describe their contents, with no change in behaviour, so the validation and session code can be read and maintained directly.

RuleEvaluator checks the shared record one slot at a time through OutputConfig.PageNames. It stops at the first empty required slot, and slots 28 to 30 are optional. It reads the type in slot 2 to pick a range for slot 7, and it branches on the fin material in slot 5, parsing slot 6 for one option and applying the fixed range 160 to 2300 to slot 7 for another. The array is the record that BuildRecord fills and WriteLinesToFile writes. It has nothing to do with page names. Its length is StartCode, which is 27 or 30 at level 1 and 42 at level 2. StepCode sizes PageTitles, which receives the lines read back from the result file. The names make readers guess.

I am going to rename fields on OutputConfig rather than add comments or local aliases. A comment in RuleEvaluator would not help SessionRunner or the coil entry point, which use the same fields. Aliases would leave two names for the same array. The renames are: PageNames to InputLines, PageTitles to ResultLines, StartCode to InputLineCount, EndCode to WordsPerLine, StepCode to ResultLineCount, and LabelGrid to WordGrid. In this file only the array accesses and the doc comment that names PageNames change. The slot indexes, the optional-slot test, the bounds and the language branches stay exactly as they are. That includes the mixed & and && operators and the double.Parse whose result is discarded, since this is a pure rename.

Every user of the old names has to move together, or the build breaks. That covers the OutputConfig declarations, SessionRunner, the coil session code, and the ref arguments passed to BuildRecord, WriteLinesToFile, ReadLinesFromFile, CopyRecords and CalculateRow. I will also fix the doc comments that still mention PageNames or "titles". The OutputConfig summary says the grid is 2 by 2, but that holds only until FormatRecords recreates it. I need to check the remaining files for any leftover references.

Since behaviour must not change, the useful test runs the evaluator and a full session on known records before and after the rename. It should confirm the same pass or fail result and the same DefaultLabel message for each language. The record should exercise a missing required slot, an out-of-range slot 7 for a given type, and the fin-material range check.